The node-type and parameter-group names used in this view model (and the sibling node, access-level and network-settings view models) no longer line up with the identifiers the node interop layer now exposes. The same physical node, such as the I/O hub, goes by different names in different files, and the "all parameters" filter uses a group value the library no longer treats as "all". I want these view models to use the library's current, single set of node-ID, group and network-source names. Hub-specific filter labels, the "All Items" view and the access-level warnings must behave as before.

Today the parameter view model starts `m_selectedParamFilter` at `ParamGroups.PARAM_GROUP_ALL`. It seeds `availableFilters` by indexing `m_paramGroupFilterDictionary` with that same key. `ParamList` returns the full `m_sortedParams` only when the selection equals it. The hub branch that adds hub-specific filter names before the `TryAdd` loop is keyed on `cliNodeIds.HUB_A`. Elsewhere the hub appears as `NODE_UCLTE_IH`, `SYRAREN_IOHUB_ETHERCAT` and `IP_HUB_NONE`. The EtherCAT, native and IP nodes also carry several aliases each. The enum these view models compile against now offers one name per node type (`NODEID_IP_HUB`, `NODEID_EC`, `NODEID_IP_NATIVE`, `NODEID_IP`), with `ParamGroups.Null` as the group value and `cliNodeNetSource.UNKNOWN_NET` where `DRIVE` was used. The old spellings are probably gone or misleading.

I'll move every reference to the consolidated names. I won't add compatibility aliases to the enum, because aliases would keep the ambiguity that made the hub check here drift from the hub checks in the node and access-level view models. In this file the "all" key has to change in four places at once: the constructor default, the label dictionary, the `availableFilters` seed, and the `ParamList` comparison. Otherwise the indexer lookup for `availableFilters` would throw, or "All Items" would silently filter. The doc comment on `m_selectedParamFilter` should name the new starting value as well.

There is one edge case. Since `Null` now means "all", any parameter whose `ParamGroup` is `Null` shows up only under All Items and never under a named filter. That is probably fine, but I should confirm no group is expected to map there. In the other view models I'll fix the comments that still say "drive" node or source so they read "unknown-net". The node-ID checks for shutdown, NvModified export and the three access-level warnings move to the matching consolidated IDs. I still need to check the enum definitions and any remaining callers outside these files.

A test should pin down three things. A fresh view model has the "all" filter selected and `ParamList` equals the full sorted list. Choosing a specific group yields only that group's parameters. A node whose ID is the hub ID gets the hub-specific filter labels rather than the generic drive and status ones.